The temperature calibration sequence handler still checks the library's sequence states under the names Ready, WriteActive and ReadActive. Other sequence handlers in the project use differing names too (End, Error, Begin, Idle, ACTIVE). All handlers should recognise the same states by the same names, so the code builds against the library's state set and each handler reacts to the right transitions. For this handler that means the sequence is unregistered and the temperature calibration runs only when the sequence goes idle after a write or read, and the read-passive request is still sent for every other state.

Today the state-changed handler sets bCurrStateActive together with bWriteSequence or bReadSequence when it sees WriteActive or ReadActive. On Ready it acts only if an active state came first: it clears the flag, unregisters seqCurrSequence through sequenceManager, and runs PerformTempCalOperation, marshalled to the UI thread when InvokeRequired. For every state other than Ready it asks the sequence for DOAction(ReadPassive), and the catch block repeats that request so it is still sent when handling the state throws.

The problem is naming, not logic. The sequence states are being settled on one set: IDLE for the resting state, and WRITE_ACTIVE and READ_ACTIVE for the two running states. This handler's Ready, WriteActive and ReadActive no longer match that set, and other handlers use still other spellings. So I keep the state machine as it is and only move the three state references to IDLE, WRITE_ACTIVE and READ_ACTIVE, wherever they appear: the switch cases, the non-IDLE guard in the try block, and the matching guard in the catch block. I also update the comments that name these states, so they describe the code as it now reads. I leave ReadPassive alone. It is passed to DOAction, so it is probably an action and not a state. Whether that name is still correct in the library needs a check.

The edge cases stay as they are. An IDLE with no active state before it does nothing and sends no ReadPassive. A second IDLE does not unregister a second time, because the flag is cleared before unregistering. The early return after queuing PerformTempCalOperation skips only the ReadPassive step, and IDLE skips that step anyway. Any state that is not one of the three named cases still falls through the switch and gets ReadPassive. The other handlers need the same move to the shared names: the read and write calibration handlers that use End, Error and Begin, the trim-loop handlers that use a local alias with ACTIVE, and the buffer calibration handler that uses Idle. Any remaining use of the old names elsewhere in the project probably needs a look too.

A test should drive the handler with WRITE_ACTIVE then IDLE and check that the sequence is unregistered exactly once and PerformTempCalOperation runs. It should do the same with READ_ACTIVE. It should check that an IDLE with no active state before it neither unregisters nor sends ReadPassive, and that each non-IDLE state sends ReadPassive, including when handling the state throws.